Revives and boosts are only tested in isolation: the tests build the death screen by hand and move currency around themselves instead of playing the Level scene, so they miss real bugs. Two exist today. A revive posts no notification, so nothing else can react to it. The energy rewarded ad never runs the callback it is given, so its retry never happens. The Level scene (issue 12) needs to be tested end to end, from Play through boost selection, success, death and revive, failure and pause. Revives must be announced, and the energy ad's retry (issue 14) must work.

Two EconomyTests cases reach into level behaviour: ReviveCostsGrowToTheirCapAndArePaidWithPremiumOrARewardedAd and BoostsAreBoughtAtTheConfiguredPriceAndSpentWhenTheLevelStarts. The revive test checks the cost table 3, 4, 5, 6, 7, 7, 7. It then builds a DeathUIController through the CreateDeathUI helper, which copies what LevelUIController.Initialise does with k_prefabPathDeathUI, and calls Show with a cost it works out itself. The boost test calls Withdraw and Deposit on the account directly. Its comments only say which code it imitates, BoostSelectionView.OnBoostSelected and LevelController.OnPlayPressed. Neither test runs LevelController, so both can pass while the real flow is broken.

The real flow is broken in two places. In LevelController, the revive branch calls m_levelManager.SoloModeRespawn when the FSM did not come from PrePlaying, and it posts nothing. Any listener that should react to a revive has no signal. In the energy-ad handler, ShowRewardedAd gets OnAdForEnergyClosed directly, not the callback the method was given. The comment there admits that the ad service calls OnAdForEnergyClosed itself, so the callback argument is never invoked and any retry inside it does not run from this path. That is the issue 14 retry failure.

The fixes are small. The revive branch posts GothNotifications.k_playerRevived right after SoloModeRespawn, inside the same condition, so a respawn coming from PrePlaying still posts nothing. The energy path passes callback through to ShowRewardedAd. I will also drop the comment, since it would then be wrong. I could keep OnAdForEnergyClosed and call the callback from inside it, but passing the caller's callback is simpler and matches what the signature already promises. I still need to check that whatever OnAdForEnergyClosed did is still reached through the callback the callers provide.

For tests, I would rather drive the scene than patch up the isolated ones. A new LevelTests fixture will start from the map's Play and go through LevelLocalDirector, LevelController and the level views. It will cover boosts bought with premium or opening the store when premium runs out, death and revive including the new notification, success, failure, pause and the energy ad retry. Once those exist, the two EconomyTests cases and CreateDeathUI are redundant, so I remove them. The helper was the only thing in the file that used UnityEngine, so that using goes too. The class summary changes to say it covers jobs 3 and 7, with revives and boosts now in LevelTests. The level-completion test in the other progression test file overlaps with the scene-driven success test in the same way, so it goes as well.

The edge cases the new tests should pin down are these. A revive needs the cost for the number of revives already used this run. Too little premium must open the store without taking anything and leave the death screen up. A rewarded ad must pay for the revive without touching premium. For boosts, a player with no premium must get the store and no purchase. With premium, one boost is bought, and Play then spends it and creates the boost in the level.

Every test should also assert that host.m_errors is empty, as the existing ones do, so that errors logged during scene setup count as failures. The notification check should watch for k_playerRevived during a real revive. The energy check should show that the callback handed to the ad path actually runs.